Several component render methods still write a redundant `(string?)` cast on the `null` branch of conditional attribute values, such as show-label, help-text, label and css-class. It adds noise to hand-written render code. Please tidy these expressions without changing which attributes are rendered or omitted.

Each of these attribute values is a conditional whose other branch is already a string: the literal "false", or the `HelpText`, `Label` or `CssClass` property. C# takes the type of the whole expression from that branch. So the cast on `null` adds nothing. The expression stays typed as string and should bind to the same `AddAttribute` overload as before. A `null` result still omits the attribute, which the existing comments rely on. I drop only the casts on `null` branches, here and in the sibling control with the same pattern. I leave `Disabled ? (string?)"" : null` as it is. There the cast sits on the empty-string branch, so it is a different form from the one I'm cleaning up, and it carries the "bare boolean attribute" intent. The sequence numbers and the element reference capture after the attributes stay untouched.

Nothing should change at runtime, so a render test should pin down the current output. show-label is absent when `ShowLabel` is true and "false" when it is false. help-text, label and css-class are absent for null or empty values and present otherwise. help-text-position is always emitted.